The BOM date-effectivity conversion still uses the old name for the "no date filter" option, while the date filter now says "NoFilter". Users with no saved date range should get a PLM query whose date condition is left alone, just like with the unit filter.

Today the date strategy's UpdateQueryCondition casts the filter definition to IDateEffectivityDefinition. It only writes into the query condition when DateOptions is not DateEffectivityOptionsEnum.NoEffectivity. The comment there warns that the condition must be a date condition whenever dates are used, or the cast throws. The date filter preserve now reports an empty filter as NoFilter, and the new tests check that nothing saved gives NoFilter and IsEmpty(). So the check has to compare against NoFilter, or an empty filter would be treated as a real one and take the cast path. The new unit strategy's comment says it leaves the condition alone on NoFilter "as the date strategy does", so both should agree.

I could switch to IsEmpty() as the unit strategy does. But I keep the explicit enum comparison so the change stays small, since I have not checked that IsEmpty means exactly "NoFilter" for dates. The interface types now seem to live in JalvoVan.Std.Bom.Interfaces, so this file needs that using. Other map files need global:: qualification because a nested JalvoVan namespace probably makes the names ambiguous. A test should check that an empty date filter leaves the condition unchanged, and that a saved range fills From and To.